When a controller is configured with two motion groups, the program position view shows a position's data for the groups it actually uses. A group that falls outside the position's group mask should still appear, marked as uninitialized ("*"). Otherwise users can't tell whether the group was left out deliberately or lost.

The test sets up a two-group controller by writing "Groups: 2" into settings.txt before InitiateConnection. It then opens the programs form, picks HOMEPOS, and switches tabProgram to its second tab. After expanding the first node of treeTPPos, it expects exactly two children: "G1 [Joint] = R" and "G2 = *". So the position node has to list every group the controller has, not just the ones in the position's mask. Groups outside the mask get the "*" marker and no representation label. The group count probably comes from the simulated controller's settings, and HOMEPOS's mask probably covers only group 1. I still need to check both of these in the fake robot layer and in how frmPrograms builds the tree.

Iterating over the controller's group count, rather than only the groups present in the mask, is what yields the placeholder entry. The test should pin down the exact node text and order for both groups. The single-group case also needs to keep its current output, which the existing tests presumably already cover.